When the player starts, the home screen (MainView) is built as soon as the main window's content region appears. That happens before the modules have registered and initialized. Its view model may need services that modules provide, and it starts the update check before the app has subscribed to the events that check raises. The home view should be built only after every module is loaded and those subscriptions are in place. Kiosk mode should stay unaffected.

Right now RegisterTypes does two things for MainView. It registers MainView for navigation as "MainView", and it calls RegisterViewWithRegion to tie it to "MainContentRegionName". The second call is the problem. The region builds MainView as soon as the region is created, which is probably when the shell window is built, and that happens before the module catalog registers and initializes. MainView's constructor chain resolves IMainViewModel, and that view model starts the update check. So it can look for types that a later module registers, and it can raise events before OnInitialized has set up its UIThread subscriptions.

I will drop the region registration and keep the named registration. Then, in OnInitialized, after the subscriptions, I will call RequestNavigate on "MainContentRegionName" with the "MainView" URI. The guided screens already navigate to "MainView" the same way, so this fits. I also need to check that kiosk mode, which has no such region, really builds nothing here. The start-up test should pin this down: read from the code, nothing the start builds, including views it navigates to or places into regions, may need something that only a later module registers, or that nothing registers at all.